Paragraph-style grading does not work when a rule names a built-in Word style by its Chinese display name. A rule for the font of "标题 1" earns nothing even when the document's Heading 1 style has the required font, because Word saves that style under its internal English name ("heading 1"). Teachers write rules with the names they see in the Chinese Word UI, so the grader should treat "标题 1" and the built-in heading style as the same style. Custom styles such as "考试标题" must keep grading as they do now.

The style grader probably finds the target style by comparing the rule's style name with the w:name value in styles.xml. That works for a custom style like "考试标题", whose saved name matches what the user typed. Built-in styles are different. Word stores Heading 1 as w:name "heading 1", whatever language the UI uses, so a rule written as "标题 1" never finds a match and scores zero. The existing multi-rule test only ever targets "考试标题", so it never exercised this case.

My plan is to map localized built-in names to their canonical ones before comparing: "标题 1" through "标题 9" to "heading 1" through "heading 9", plus other common ones such as 正文 to Normal. The comparison should also ignore case. The code might suggest matching on styleId "Heading1" instead. I don't want that, because styleIds depend on the locale and on the tool that wrote the file. Chinese Word often writes plain numeric ids, so only w:name is stable. I should also check whether users write "标题1" without the space, and accept both forms if so. A rule that already uses "heading 1" has to keep working, and so does any custom style whose real name happens to be Chinese.

For the test, I am moving only the Font row to "标题 1" and leaving the other six rows on "考试标题". That pins down two things. Rules in one rule set can target different styles, and the score still adds up. The good document gets a Heading1 style named "heading 1" with eastAsia font 黑体, so it should earn the full 127 (1+2+4+8+16+32+64). The bad document's Heading1 uses 宋体, so it must score 0, but that does not show the font really is read from the resolved heading style and not taken from 考试标题, because the bad 考试标题 style also uses 宋体. The paragraph in the document still uses KaoShi, which tells me style rules are graded from styles.xml and not from where a style is used.